Loading assets through the asset-bundle factory only works for one hard-coded prefab, "CubeWall", in the async and web paths. Bundles also stay loaded after their contents are instantiated. That blocks loading the same bundle again and wastes memory. Every load path should instantiate whatever the bundle holds and then release it, so later scenes (such as a second door) can load their bundles cleanly.

Right now the synchronous path iterates `LoadAllAssets()` and instantiates each asset. The async `request.assetBundle` path and the `DownloadHandlerAssetBundle.GetContent` path each instantiate only `LoadAsset<GameObject>("CubeWall")`. None of the three unloads the bundle. Unity refuses to load a bundle that is already loaded, so a second load of the same bundle fails. The manifest bundle `ab1` in the dependency path is also kept open after `AssetBundleManifest` is read from it. I'll make the async and web paths match the sync one by instantiating every asset. After instantiating, each path calls `ab.Unload(false)`. I'm using `false` rather than `true` because `true` would destroy the assets the instances still reference. Right after reading the manifest I unload `ab1` with `false`. The manifest object should stay usable for `GetAllDependencies`, but that needs a check.

Unloading only happens inside the `isInstantiate` branch, so the non-instantiate case still leaves bundles loaded, which may need a follow-up look. The `ab2` dependency bundles further down probably need the same treatment too. The test should load a door scene, move the main character near the second door, and assert that `Door2` exists with its expected rotation. That proves a second load of bundle content works.